Several test classes each carry their own private copy of the same setup: put the game at chapter 3 with the story text already read, load the StoryScene, run a frame, press a command-menu button on StoryManager, and wait briefly. CustomizeTests has one copy and OptionTests has another. StoryTests gets there through its section-opening helper plus an inline press and wait. The copies can drift apart, and any fix to how the story menu is reached has to be made in every one. All these tests should reach the story command menu through one shared, consistent path.

Right now CustomizeTests has a private OpenCustomize, and OptionTests has a private OpenOptions. Both do the same thing: set GameData.chapterNum to 3, set StoryManager.messageDidRead to true, load StoryScene, run one frame, press a StoryManager button, and wait 0.1 seconds. The only difference is the button name, pushButtonToCustomize or pushButtonToOption. StoryTests' CustomizeAndOptionsOpenTheirScenes calls OpenSection(3) and then repeats the press and wait by hand. That is a third variant, and I would have to check whether it sets up state the same way.

The natural fix is one protected static helper on the GameTest base class, PressOnStoryMenu. It takes the StoryManager method name as a string. A string fits because Host.Press already works by name, and one parameterised helper is simpler than adding an OpenCustomize and an OpenOptions to the base class. I'm leaving OpenSection alone; it may do more than this menu path needs. Its callers elsewhere should keep working, but that still needs a look.

Every call site gets the helper. That includes the one after Restart() in the difficulty test, where the scene is reloaded from fresh state. The helper sets chapterNum and messageDidRead itself, so it should still behave there. I'll also switch StoryTests to it. Then that test asserts CustomizeScene and SceneOption through the same entry as the other tests. The existing assertions stay as they are. They already cover the result: the right scene name after the press, plus the state the Customize and Option screens show once they open.